When the cloud returns Success but the firmware zip data turns out to be invalid, the firmware upgrade flow ends silently and no notification reaches the caller. Any caller waiting on the outcome gets no answer. It should receive a "firmware upgrade not available" notification, the same one already sent when the status is not Success.

Inside the Success branch, the code takes requestResult.Result and checks whether the zip data is usable. If it is, the code sends a notification through NotificationCallbacksFactory(fittingSessionId, side) and returns. If it is not, execution falls out of the if block and the method ends with no callback fired. Only the else branch, for a non-Success status, calls FirmwareUpgradeIsNotAvailable. The existing comment even documents the silence as intended, but it leaves the session stuck, probably waiting for an answer that never comes.

The smallest fix is to call FirmwareUpgradeIsNotAvailable right after the valid-data block, still inside the Success branch. The valid path already returns early, so only the invalid path reaches the new call. I also need to rewrite the comment. I prefer this to restructuring into one shared fallthrough, because it keeps the else branch untouched. Tests should check that a Success response with invalid zip data raises FirmwareUpgradeIsNotAvailable exactly once, that valid data still produces only its existing notification, and that a non-Success status still behaves as it does now.